When a record carries a string length prefix above int.MaxValue, the unpack code does not reject it as too long for the remaining input, and the read goes on with a bogus length. Any prefix larger than the bytes left should fail with TDR_ERR_SHORT_BUF_FOR_READ, in every generated reader.

Before reading szType and szDesc, unpack checks iSummonTypeSize and iSummonDescSize against srcBuf.getLeftSize(). It casts the prefix to int first. The prefix is probably an unsigned 32-bit value, as one reader's comment suggests. If so, any value with the top bit set turns negative after the cast, passes the remaining-bytes check, and also passes the capacity check against GetLength(0). Only the minimum-of-one check can stop it. If I drop the cast in the first comparison, C# widens both sides to long and compares the real magnitude, so oversized prefixes return TDR_ERR_SHORT_BUF_FOR_READ.

I am keeping the (int) cast on the capacity check. Any value that reaches that check has already fit within getLeftSize(), so it probably fits in an int, and the order of the checks stays the same. The same cast sits in every other reader's remaining-bytes check, so each one needs the same edit. A test should feed a prefix of 0x80000000 and expect the short-buffer error, and it should check that a valid "abc" record with prefix 4 still unpacks.